The Laredo slot game still refers to the paychart button hit areas by the opaque names qh, qi and qj. It also uses older names for the render state in which the reels are shown, for the reel fade state that means "fully visible", and for the ordinary payline win type. Every game in the family should use one clear vocabulary for these shared members, matching the Nordic Spirit game, so that the code builds and reads consistently. Paychart navigation, symbol drawing and win highlighting in Laredo should behave exactly as they do today.

Laredo sets up three PhantomRects in its constructor for the previous, close and next paychart buttons. The comment says HandleInput uses them in that order, and it does: it tests the mouse against qh, qi and qj and fires SHOW_PREVIOUS_PAYCHART, CLOSE_PAYCHARTS or the next-chart action on mouse-up. These fields are probably declared on a shared base, because Nordic Spirit assigns and tests the same three. I am giving them names that say what each one is: paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect. Nordic Spirit moves to the same names, so Laredo has to follow or it will not compile against the base.

The enum members are in the same position. HandleInput's main branch checks for RenderStates.SHOWING_NORMAL, and that becomes SHOWING_REELS, which says what is on screen in that state. The two symbol-drawing loops skip a cell when the reel's iFadeState is NO_FADE or the symbol is INVISIBLE. The fade-state member is becoming ReelFadeStates.VISIBLE. Nordic Spirit's matching loops used DISABLED for the same check and are also moving to VISIBLE. I need to confirm that NO_FADE and DISABLED were the same underlying member. If they were different values, one of the two games would change behaviour under this rename. The three places that compare winningLineType against WinningLineTypes.NORMAL become NORMAL_PAYLINE: the payline draw, the highlighter, and the symbol-animation walk. That name separates an ordinary left-to-right line win from the other win types.

The alternative the code offers is to leave Laredo on the old names and keep aliases in the shared enums and fields. That would leave two spellings for one concept, and the next reader would again have to work out what qh means. Renaming everything through at once keeps the games uniform. Every change here is a rename, with no control-flow change, so the risk is low as long as each reference is covered.

Comments have to move with the code. The note above the first symbol loop says symbols are drawn only while the reel is in a fade state other than NO_FADE. I am updating it to name VISIBLE so it matches the condition under it. The hit-rect comment in the constructor already describes the buttons by role and stays as it is. Nordic Spirit's comment that names qh, qi and qj is being reworded to the new names.

Edge cases to check: the order of the else-if chain in HandleInput stays prev, then return, then next, so overlapping rects resolve the same way as before. The guard on m_iCurrentWinningLineIndex being at least zero, together with a non-empty currentWinningLines, is unchanged around the NORMAL_PAYLINE checks. The six-row loops keep their bounds. Any other Laredo code outside these hunks that still uses the old identifiers needs a search, because the compiler will flag it anyway. The shared base's asset-loading step count is also rising in this change set, but that does not touch Laredo's logic.

A test should confirm that behaviour does not move. With the paychart render state active, a mouse-up inside each of the three rects should fire previous, close and next in turn. In the drawing passes, a reel in the VISIBLE fade state should draw no animated symbols, and a fading reel should draw its non-invisible cells. A NORMAL_PAYLINE win should draw its payline and highlight, and other win types should not go through those paths.